The leaderboard JSON converter uses a loop flag named `encounteredNull`, but that flag has nothing to do with null values. The misleading name makes the loop's stopping rule easy to misread. The name should describe what the flag actually tracks. Parsing behaviour must not change.

The converter's read loop works like this. When it sees an EndArray token, it breaks if `encounteredNull` is already set, and otherwise sets the flag. Any other token clears the flag, and a StartArray also adds a new row to `leaderboard`. So the loop stops on two EndArray tokens in a row: one closes the last row and the next closes the outer array. Null values only clear the flag, as any other non-EndArray token does, so `encounteredNull` sends a reader looking for null handling that does not exist.

I'll rename the flag to `previousWasEndArray` and leave the logic exactly as it is. Replacing the flag with a depth counter would be another option, but that changes behaviour, and this is meant to be a naming fix only.

A test should pin the current behaviour so the rename stays neutral. It should cover several rows, an empty inner row followed by the outer close, and null or empty input giving no rows.